Right-clicking a betting region in the built roulette scene can fire the remove-bet action twice when the region's bet script already handles pointer clicks itself. A single right click should remove a bet exactly once for every region type, whatever the bet script does.

Right now Region always creates the region object with a BoxCollider and a ClickEventHandler. It then adds the bets component, sets betType, minBetLimit and maxBetLimit, and wires the handler's rightClick UnityEvent to the component's RCRemoveBet. Some bets scripts probably implement IPointerClickHandler and deal with right click on their own. For those, RCRemoveBet then runs once from the script and once from the ClickEventHandler. I could strip the handling out of those scripts, but they are the authority on their own input and I'd rather not change them. So the builder checks the added component. If it is an IPointerClickHandler, the builder returns before adding any ClickEventHandler. Otherwise it adds one and binds rightClick as it does today. This requires using UnityEngine.EventSystems.

The early return comes after the Set calls, so the limits are still applied either way. A test should build a region with each kind of bets type. It should confirm that a ClickEventHandler is present only when the script doesn't handle clicks, and that one right click removes exactly one bet.